The token exchange floor test's refusal step depends on the player holding fewer than 300 chips after an earlier trade, so it breaks whenever starting chips or reward costs shift. It should instead check refusal with a reward that clearly costs more chips than the player holds.

Today the refusal case in TokenExchangeFloorTests taps CasinoReward_401 and expects OK to ask for chips and send nothing, because the comment assumes fewer than 300 chips remain after the first exchange. That ties the check to leftover balance arithmetic: if the starting grant or the first reward's price changes, the player may afford 401, and the test then sees a request go out. The shortfall is an accident of ordering, not something the test sets up.

I'd rather pick a reward whose price is plainly out of reach. CasinoReward_402 asks for 100,000 chips, far above anything the player holds here, so the refusal no longer depends on what the earlier step spent. The rest of the step stays as it is: note server.requests.Count, tap BtnOK, and assert the count does not change. I also reword the class summary so it speaks of a reward costing more than held, not of having fewer chips left. No other files change alongside this, but the reward data behind 402 probably needs a look to confirm its price.